Event start and end times come back wrong after being loaded from the database. The column reads back with an unspecified kind. The Start and End setters then convert it again as if it were device-local time, so the stored UTC value drifts by the device's offset. Values that are already UTC should be kept exactly as they are and marked as UTC. A misleading comment about which zone ToUniversalTime uses also needs correcting.

Today the Start and End setters special-case DateTimeKind.Local. They assign the value, then call DateTime.SpecifyKind and throw away its result. DateTime is a value type and SpecifyKind returns a new instance, so the backing field keeps its original kind, and a local time is stored unconverted. Every other kind falls into the else branch and goes through ToUniversalTime. That includes Unspecified, which is what the database hands back. ToUniversalTime treats an unspecified value as local and shifts it again, so a round trip through storage moves the time by the device offset.

The fix flips the condition so the Unspecified case is the one kept as-is. It also assigns the SpecifyKind result back to the field, so the value really carries DateTimeKind.Utc. Local values now get converted in the else branch, and values that are already Utc pass through ToUniversalTime unchanged. I am also rewording the comment on the earlier setter: ToUniversalTime uses the device zone, which is the zone ITimeZoneProvider converts into. Tests should pin down four things. An unspecified input keeps its ticks and comes back with Kind Utc. A local input is converted. A Utc input is untouched. End behaves the same as Start.